The main window no longer builds against the shared counting library. That library now uses different names for the live-count phases, the release-check results and the single version string. Until the window is brought in line, the app cannot be built or shipped.

The summary panel has buttons for history, the report, statistics and turning live counting on or off. At the moment these buttons do nothing. Each one should do the same thing as the matching action elsewhere in the window.

The version shown in the tray, the update messages and the exported diagnostics should all be the same text.

Right now the window calls older names. When visual capture starts, it sets `vm.VisualPhase` to `LiveCountPhase.InMatch` or `WaitingForMatch`. The diagnostics export and the release check read `AppVersion.Full`. The "already up to date" message uses `AppVersion.Display`. The result switch matches `ReleaseCheckState.UpToDate` and `Newer`. The shared code now probably exposes `LiveCountPhase.Counting`/`Waiting`, `ReleaseCheckState.Current`/`Available` and one `AppInfo.VersionText`. The tray icon, map tile cache and route map window are moving to that same string, so the window has to follow. Each rename keeps its meaning. Counting replaces in-match when recording, and Waiting covers the other case. Available still drives `releaseAvailable` and the notice. Unavailable still leaves both untouched, so a failed check does not hide an update that was already found.

Folding Full and Display into one string means the window no longer shows one form of the version and parses another. The catch is `Version.Parse(AppInfo.VersionText)` in the update check. If that text ever carries a suffix or a leading letter, Parse throws before the request goes out. I still need to check how `VersionText` is built and confirm it stays parseable. The user-visible "Instalada: …" text will now show that same value. The tray tooltip and the map window title change the same way.

The summary panel buttons are dead because nothing in the window listens to them. I am not adding new handlers. I will subscribe the panel's requests in the constructor, right after `InitializeComponent` and next to the existing `ReportPanel.OpenHtmlRequested` hookup. History goes to `HistoryClick`, report to `ReportPageClick` and statistics to `StatisticsClick`. Both the panel's live toggle and its nested `LivePanel.ToggleRequested` go to `VisualCaptureClick`. Reusing these handlers keeps one code path per action, so the visual-capture start logic, pausing and footer messages behave the same from every entry point. I subscribe once in the constructor, so nothing is attached twice.

The edge case I want to check is the live toggle. Two events are routed to the same handler. If a single click inside the live sub-panel also bubbles up as the outer panel's toggle request, capture would switch on and straight off again. I need to look at how the summary panel raises these and make sure one click raises only one of them.

`sessionCounter.Overlay` now takes a second boolean, and I pass `false` when building the `OverlayPublisher`. What the flag controls is not clear from its use here. I am choosing false because I want startup to keep doing what it did before, and I will read the flag's definition to confirm that false means the current behavior. The new `App` class is going in alongside this. It relies on `window.RequestExit`, `CloseChoiceRequested` and `BackgroundRequested` on the window, and those still need a look to make sure they line up with this file.

For tests, I want the release-check mapping pinned down: Current, Available and Unavailable each produce the right status text and the right `releaseAvailable` value. Unavailable in particular must not clear an earlier Available. A test should also assert that `AppInfo.VersionText` parses with `Version.Parse`. If the summary panel can be driven in a UI test, each of its requests should reach the matching action, and the live toggle should flip capture exactly once per click.